The menu test suite has two tests, QuestContinueSpendsEnergyAndLoadsTheGame and ArcadeContinueSpendsEnergyAndLoadsTheGame, that drive the continue flow into real game scenes and check energy. Meanwhile nothing checks the quest-select locking behaviour. After opening the quest select panel, the first star-gated region should show "0/<required stars>" and its blocker should be drawn as locked. We want a test that pins this down, and the two scene-loading continue tests should go.

Today the quest flow test opens QuestSelPanel, presses the first quest button, continues from QuestInfoPanel and then asserts that energy is 9 and that "CasualGame" is loaded with level 0. The arcade test does the same through DifficultyPanel into "ArcadeGame". Both leave the menu and load a game level, so they depend on energy state and scene loading and tell us nothing about the select screen. The new test's name says what we want covered instead: quests past the unlocked one, and past a star region, stay locked. I'm replacing both tests with one that keeps the navigation. It goes to HomePanel OnStart, then OnQuestMode, then presses BtnQuestSel(Clone)#1 and confirms we are still on QuestSelPanel, so pressing a quest that isn't unlocked doesn't open QuestInfoPanel.

After that I assert on the first blocker. Its star label at /ui/QuestSelPanel/blocker0/star should read "0/" followed by Game.unlockProgress.unlockList[0].star. I build the expected text from the data, not a literal, so changing the star requirement doesn't break the test. I also check that the QuestBlocker component's locked renderer is enabled. The "0/" prefix assumes a fresh profile from Play.Menu(), which probably resets stars. That is worth confirming. The arcade continue coverage goes away with this and may need another home later.